There is no end-to-end check that a freshly served IAT assessment on the current version gets classified by the version 12 processor once it is answered. Existing tests cover the processor's prompt loading, not the path from an unanswered served screen to an outcome. We want a test that pins down both halves: an unanswered assessment can't be classified, and an answered one gives the expected classification.

The version 12 classification tests check that the processor loads its prompts from the server assessment. None of them drives a real served assessment from empty to classified. AssessmentScreenTests already has a helper, PreparedAsync, that builds the screen of a new IAT assessment on the current version and waits until every visible section is drawn. It is private, so I'll make it internal and reuse it rather than build a second assessment setup here. I'll also assert that the UI version is 12.1, so the test fails loudly if the current version moves instead of quietly testing the wrong processor.

I'll wrap the assessment in an IATReferralModel and check that CanCalculateIATOutcome is false before any answers. Then I'll set value and score on one answer per score: mobility, bathing, shopping, tiredness, sleep and memory. All score 0 except tiredness, a frailty item, which scores 1. The outcome I expect is "SaH Classification 8": functional and needs-met both land in their lowest bands, and frailty makes the needs complex. Recalculation after answers change may not be synchronous, so I'll poll CanCalculateIATOutcome with TestNetwork.Poll rather than assert at once, and only then call CalculateIATOutcome.